Once a variable is handed a value of a type it does not write, such as a float, the writes after it are held back, and a later string write to the same variable does not report success. An unsupported value should simply go unwritten, and later writes should go through as normal.

In WriteValue, the switch on the value's TypeCode handles only Int32, Double and String. Anything else, such as a Single or the DateTime and TimeSpan set for null, leaves the switch without a write, and nothing clears _isWriting. That flag is probably set earlier in the method, so the variable stays in its writing state and later writes are held back. The three catch blocks have the same flaw: a failed write logs a warning but also leaves _isWriting set. I clear the flag in a new default case and in each catch. I do not convert Single to Double here, because the comment says only those three types are written, and widening that set is a separate decision.

To pin this down, the test helper Write now takes object instead of string. The test writes 40.5f to Machine.Speed and does not check the result. It then asserts that the writes of "33.25" to Machine.Speed and "Press 7" to Machine.Name report WriteSuccess.